On the title screen, hiding the Tap-to-Start button has no effect: the button always stays visible and clickable, whatever is requested. Callers need to be able to show or hide it, and to block taps on it, when they ask to.

Right now ShowTapToStart takes a bool flag but never reads it. It always calls SetActive(true) on TapStartButton's game object and enables its BoxCollider. Awake calls ShowTapToStart(false) and depends on that quirk to get a visible button, and the doc comment even says the button turns on "whatever the flag passed". So any caller that passes false to hide the button, or to stop taps during some other flow, gets the opposite of what it asked for.

The fix is to pass flag through to both SetActive and the collider's enabled state. I keep the game object and the collider in step so a hidden button can't still take clicks. Awake then has to pass true, so the start-up behaviour stays as it is, and the comment should drop the "whatever the flag" wording. Other callers of ShowTapToStart still need a look, since any that relied on the always-true behaviour will change. A test should check that false leaves the button inactive with its collider disabled, that true turns both on, and that the button is shown after Awake.